The macro conversion in the NCx2 window gives wrong programs in several ways. ATAN does not return degrees, so it does not match TAN. An IF with EQ or NE can be decided by the emptiness of an earlier IF's operand. A variable set to EMPTY is not seen as empty when read, and reading it clears its EMPTY mark. A unary plus inside an expression breaks evaluation. A line such as M23 ends conversion as if it were M2. Separately, the help text opens only when the working directory happens to be the program folder.

I am starting with the end-of-program test for plain lines. Any line containing the text M2, M02 or M30 ends conversion right after it is copied. The check on "M2" is a plain substring search, so M20, M23 or M200 also stop conversion and the rest of the program is dropped. I want M2 or M02 to count only when no digit follows. A regex for M, an optional 0, then 2 with a negative lookahead for a digit does this in one expression and covers both spellings. I am leaving M30 as a substring search. I have to check that Regex is already imported in this file.

Next is the IF evaluation. Each operand is evaluated with RPEX, and emptyCheckIF1 and emptyCheckIF2 feed EQ and NE. Today they are only ever set to true and never cleared. Once one IF compares an empty variable, every later IF still treats its operand as empty, so a plain comparison against 0 can go the wrong way. I am assigning each flag on every evaluation from the value-is-zero-and-EmptyCheck condition. That is simpler than adding a reset somewhere before the IF, which could miss a path. These assignments sit inside the branch where the operand has no "=". An operand with "=" does not get its flag refreshed, and I still need to look at whether that can happen.

The third problem feeds the IF problem. When RPEX sees a lone variable, it finds its STab entry, sets EMPTY to false and returns the value. So VC1=EMPTY followed by IF [VC1 EQ EMPTY] never sees the variable as empty, and the read also wipes the mark. I am changing that read to report the entry's EMPTY mark through EmptyCheck and to leave the table alone. Because it assigns the mark rather than only setting it, a non-empty variable also clears any leftover EmptyCheck. The comment above the IF code should also say that each test sets its own flag.

In the function evaluator, TAN converts its degree argument to radians, but ATAN converts its input to radians before Math.Atan, which is meaningless. ATAN should take the plain ratio and convert the radian result to degrees, so ATAN[1] gives 45.

The unary plus is handled in two places, the EMPTY-aware pass and the numeric pass. Both set stackP = 2 for "$+". That absolute reset only works when the operand sits at the bottom of the stack. In VC1*+3, the earlier operand below it is lost or overwritten. The neighbouring "$-" branch adjusts stackP relative to its current value, and "$+" should do the same. I am changing both places to stackP += 2 so the operand stays where it was. I want to confirm against the decrement logic at the top of the operator handling that 2 is the right step in both passes.

Last, the help button opens the OSP notes text by a bare file name, which depends on the working directory. I am combining it with Application.StartupPath and quoting the whole path so spaces in the install folder survive the notepad command line. I need to check that System.IO is imported. Tests should pin down that ATAN[1] yields X45., that an EQ test after an EMPTY test compares values, that a variable set to EMPTY is seen as empty when read, that M23 does not end conversion, and that VC1*+3 evaluates without an error message.